The File menu's "New Simulation" item is held in a local variable named menuFilePrint. A comment has to explain that it is really the New Simulation entry. The name should say what the item is, so the menu setup reads plainly and nobody mistakes it for a print command.

In the menu setup, the local menuFilePrint is created with the caption "New Simulation". It is added to menuFile and has its Click wired to MenuFileNewClick. The name doesn't match the caption or the handler, and a comment is there only to excuse the mismatch. The other items already follow the pattern of menu, parent, item: menuFileExit and menuHelpAbout. So renaming to menuFileNew fits both the caption and MenuFileNewClick, and the comment is no longer needed.

I could keep the name and leave the comment, but a comment that exists only to explain a wrong name is worse than fixing the name. The variable is local, so only its three uses in this method need updating: the declaration, the Add call and the Click subscription. No other code refers to it. Behaviour stays the same: same caption, same order in the File menu, same handler. There is nothing new for a test to check beyond the build succeeding and the menu still opening a new simulation.